The production UI classes carry public members that exist only so the tests can reach into them. HubAlarms exposes `Button` and `Viewer`, and InsMain's `Feeds` and `PipeEditor`, FmUSBL's `ShownValue`/`SetEdit`/`Apply` and INS's `AidBox` are used the same way. These widen the public surface of shipping forms and tie the tests to internals. I want those test-only accessors gone from product code. The tests must still drive the same UI flows, such as the alarm button, viewer and acknowledgement, and assert the same behaviour.

The alarm test currently reads `alarms.Button` and `alarms.Viewer`, two public getters on HubAlarms that just return `m_button` and `m_viewer`. Nothing else in the product probably needs them. Once I drop them from HubAlarms, this test needs another route to the button form and the viewer form. The other tests can find their targets through the control tree with `Ui.Find<UcFeeds>(fm)` or `Controls.Find` by name. That works because those targets are child controls of a shown form.

The alarm button and the viewer are separate top-level forms owned by HubAlarms, not children of a parent control, so a control-tree search from a form doesn't reach them. Scanning `Application.OpenForms` is one option, but the viewer isn't open until the button is pressed, and the test needs the button before it is visible. So I read the private fields `m_button` and `m_viewer` by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`, and cast them to AlarmButtonForm and FmAlarmViewer. I fetch both once, right after construction. That assumes HubAlarms creates both in its constructor and never replaces them. I should check that, because the viewer may be created lazily. If it is, I read the field after `Point(button)` instead. The file also needs `System.Reflection` imported, if it isn't already.

The test keeps pinning down the same things as before. The button becomes visible, on and flashing. Pressing it opens the viewer and stops the flashing. The alarm row shows "Heading sensor timeout". Ack sends `$IIACK,012*56` to the unit.